The generated mesh has broken texturing along its length. The V coordinate stops accumulating partway, so the last several rings of vertices keep default UVs, and each ring gets the distance meant for the next ring. The per-ring direction pass also skips the final rings. Debug marker objects spawned while inspecting UVs pile up in the scene. The V coordinate should grow smoothly across every ring, and the markers should not linger.

The mesh is laid out as rings of m_StartingV.Count vertices, so m_V.Count / m_StartingV.Count is the number of rings. Both ring loops subtract an extra m_StartingV.Count from that upper bound, which has nothing to do with the ring count. The result is that the trailing rings are never visited, and that count grows with the profile size. I am removing the extra term. The direction loop reads j+1, so its bound stays at rings minus one. The UV loop reads only j and j-1, so it can run up to rings. There is a second bug. The accumulated length between ring j-1 and ring j is added to the UV at index (j-1), which shifts every ring back by one and leaves the last ring untouched. That length belongs to ring j. Ring 0 keeps V at its starting value, and each later ring gets the running sum. This looks like the right edge case: with only one ring the loop body never runs.

In the debug block, go and go1 are created only to draw a line with Debug.DrawLine. Since the line is independent of the objects, I can destroy them right after drawing. A test should build a mesh with several rings and check two things. First, m_UV[j*count+i].y should be the cumulative edge length up to ring j, including the final ring. Second, no marker objects should remain afterwards.